The message and caller classes in the client's internal channel layer are named inconsistently, and several names misdescribe what they do. The request behind method 283 carries a progress value yet is called "Get…Progress". The id-only request used to complete an achievement through method 286 is called "Reset…", and its caller refers to it under a different name again. Names elsewhere mix Input/Output, V1/V2/V5 suffixes and unrelated words. I want every request, reply and caller named after the service call it serves, consistently across files. That makes the code readable and lets tests refer to types by predictable names. Wire behaviour must not change.

Right now the achievement progress request sent on method 283 is GetAchievementProgressMessage. Its reply is GetAchievementProgressResult and its caller is GetAchievementProgressCaller<T>. The message's own summary says it has the same field layout as the set-progress request: an AchievementId and a Progress. Calling it "Get" hides that it writes a value. The id-only request is ResetAchievementProgressMessage, but the achievement-complete path on method 286 builds something called AchievementCompleteInputV1. Its caller and reply are AchievementCompleteRequestV2<T> and AchievementCompleteOutputV1. Nothing in these names links a type to the call it belongs to. I still need to check whether AchievementCompleteInputV1 and ResetAchievementProgressMessage are meant to be one type, or whether a second definition exists somewhere.

I'll adopt one scheme: service plus method, then Arguments, Result or Caller. Method 283 becomes AchievementsProgressMax, and the id-only request becomes AchievementsProgressCompleteArguments, matching the 286 caller and result. The notification messages follow the same pattern with Arguments and Success, for example NotificationsToggleEndpointsArguments for call 222. I considered keeping the old names and only fixing doc comments. That leaves the mismatch between the Reset name and the Complete call, and tests would keep spelling out misleading types. So a full rename across the channel layer and its users is the better fix.

This is purely a rename. The method ids 283 and 286 stay, as do the field layouts, serialization code and the inUse handling in CallAsync. No bytes on the wire should differ. The risk is a missed reference. Every Channel.Call<…> generic argument, every Convert override in subclasses of the callers, and every Callback<…> construction has to move together, or the build breaks. Subclasses of the renamed abstract callers elsewhere in the project probably need updating too.

For tests, the existing serializer round-trip test should use the new argument type and still read back every field. The dispatch test that checks channel.MethodId and the concrete type of channel.Args is the most useful guard. It should assert that call 222 sends NotificationsToggleEndpointsArguments. A similar assertion for 283 and 286 would confirm that the renamed argument types are the ones actually sent.